Background task processing sets HttpContext.Current (and probably the thread principal) on pool threads and never clears them. Later work on those reused threads can then see a stale request and user. Each worker thread should return to the pool without the borrowed request context.

Right now, after saving the new task, the manager queues ProcessTaskQueue as a background work item. Inside the queue loop, each slot starts a Task.Run that assigns the captured httpContext to HttpContext.Current and then calls RunTask(id). Nothing ever resets HttpContext.Current. The outer background item also leaves the thread's ambient state as it was. Pool threads get reused, so later unrelated work on them can pick up a finished request's context or principal. That can show up as odd behaviour or keep the request alive longer than it should.

I am wrapping both points in try/finally. The Task.Run body clears HttpContext.Current after RunTask. The background item clears HttpContext.Current and Thread.CurrentPrincipal after ProcessTaskQueue. Using finally means the cleanup also runs when RunTask or the queue processing throws. I could stop passing the context at all, but RunTask probably depends on it, so I am keeping the hand-off and only bounding its lifetime. A test should check that, after a task finishes or throws, the thread it ran on no longer has HttpContext.Current set.